When rules are copied from one repository to another page by page, the detail rows that go with each header come out wrong. This affects validation OT rule details, merge rule details, merge rule filter details and inventory count rule details. Details are not limited to the headers copied in the current batch. Some are missing and others do not belong to the batch. Every header copied in a batch should bring along all of its own detail rows, and only those, however many there are. Otherwise the copied rules are incomplete or inconsistent in the target.

In each rule section the code first copies one page of header rows and collects their IDs, such as validationOtRuleIds, MergeRuleIds and invCountRuleIds. It then creates a fresh SearchParameters with PageSize and PageIndex, takes its QueryModel.Items and adds an InList ConditionItem on the header ID. That object is thrown away, though. The detail fetch calls GetByPage(searchParameters), the outer parameters that drive the header paging. So the InList filter never reaches the query. The detail repositories are queried with whatever conditions and page window the outer loop uses, and the result has no link to the headers just inserted.

The fix in each of the four places, validation OT rule detail, merge rule detail, merge rule filter detail and inv count rule detail, is to keep a reference to the new SearchParameters and pass that same object to GetByPage. Then the InList condition on the header ID is what filters the detail rows.

Passing the right object is not enough on its own, because the new parameters also copy PageSize and PageIndex from the header loop. One page of headers can own more detail rows than PageSize, so those rows would be cut off. On any header page after the first, CurrentPage = PageIndex would skip past the start of an already filtered detail set, and few or no rows would come back. The ID list already bounds the details, so I set the detail query to CurrentPage = 1 and PageSize = int.MaxValue to get every matching row in one call.

I could instead add the InList condition to the outer searchParameters. That would mutate the object that drives later header pages, and it would carry header-level conditions into detail tables where they may not apply. A separate object per detail query keeps each query self-contained. I also considered looping over detail pages, but the result is immediately materialised with ToList, and a page-sized header batch should keep the detail set moderate.

Edge cases still need a look. I should check how GetByPage turns PageSize and CurrentPage into skip/take. With page 1 the offset should be zero, but if it multiplies CurrentPage by PageSize or adds them, int.MaxValue could overflow. I also need to confirm what an InList condition does with an empty ID list, which can happen if a page yields no new headers. It might produce invalid SQL or match everything. The merge rule filter detail query filters on nameof(merge_rule.MERGE_RULE_ID). That works only if the filter detail table uses the same column name, which is probably the case but worth verifying. Variable names like MergeRuleDetailFromList keep their existing casing, and the merge rule comment about all three tables sharing a single commit stays accurate.

A test should copy more headers than fit in one page, each with several details, and some headers with more details than PageSize. It should assert that every copied header has exactly its own details in the target, that no detail is duplicated across batches, and that no detail of an uncopied header appears. It should cover the second and later header pages, where the old PageIndex offset did the most damage.